A percentage stacked column chart breaks when a row has only negative values. Its positive total is zero, so the ratio that sets the reserved negative area divides by zero. Bar heights also come out wrong, because the row total mixes both signs. Such rows should be handled, and positive parts should fill the height above the negative area.

Right now the loop that finds minHeightRatio divides negativeRowValues[i] by positiveRowValues[i] for every row. A row like South with only -20 and -30 has a positive sum of zero, so the division gives an infinite or NaN value, and that spoils tempMax. Such a row has no scale to add, so I'll skip it when its positive value is approximately zero rather than clamp or default the ratio. The axis-step code in the other file does the same ratio over maxValues and minValues and needs the same guard so the two stay consistent.

The second problem is valueSum. It is positive minus negative, which adds the magnitudes of both signs. A row's positive parts then never reach the full height when the row has negative values. Since the negative area is already reserved from the ratio, the total should be just the positive sum. The existing zero check on valueSum keeps all-negative rows at zero height. A test should build a table with one normal row and one all-negative row, check that four bars are made, and check that North's two equal halves are each half the draw area height.